The routine that groups pen strokes into items is misleading to read. The stroke-adding helper declares the bounding-box and found-count arrays as pass-by-reference, which suggests it may swap out the caller's arrays. The comment on the loop also does not explain why an extra empty point is appended. The behaviour should stay the same, but the signature and comment should say what really happens.

The caller sizes sngBox and intFound with ReDim, then walks objDnt.DntDataItems. It collects points until one has PenColor 0, and hands each finished stroke to sbAddStroke. Before the loop it appends a new clsDntDataItem, probably so that a default PenColor of 0 closes the last stroke. The current comment only says strokes are split at each PenColor 0. It does not say that this appended item is what ends the final stroke, so a reader could remove it and lose that stroke. I'll reword the comment to say that the last stroke also ends at a separator.

sbAddStroke takes sngBox(,) and intFound() ByRef. In VB.NET arrays are reference types, so writing to their elements is seen by the caller even with ByVal. ByRef only matters if the method assigns a new array or ReDims the parameter. From its summary, the method only widens one item's rectangle and bumps its count. Before switching both to ByVal I still need to read the full body and confirm there is no ReDim or reassignment, because that is the one case where ByVal would quietly drop updates. A test should load a DNT file with several strokes, the last one not followed by a separator point, and check that every stroke still lands in its nearest item with the same boxes and counts as before.